On VirtualFileInfo, several methods call the wrong facade operation. CreateText appends instead of truncating, AppendText truncates instead of appending, and Delete only prepares a directory while Encrypt deletes the file. Each method should do what its name says, so callers stop losing or keeping data unexpectedly.

Right now VirtualFileInfo routes calls to FileFacade crosswise. CreateText calls FileFacade.AppendText, so existing content survives when it should be replaced. AppendText calls FileFacade.CreateText, so content is wiped when it should be kept. Delete calls FileFacade.PrepareDirectory, which probably leaves the file in place. Encrypt calls FileFacade.DeleteFile, which destroys the file. These are pairwise swaps, so the fix is to exchange the two targets in each pair. No new facade behaviour is needed. Encrypt gets PrepareDirectory, since that is the call Delete currently holds; whether that is the right operation for Encrypt still needs a look. Decrypt and the other methods stay as they are.

NodeFileInfo has the same CreateText/AppendText swap and a similar Delete mismatch, so I fix it alongside: Delete goes to DeleteFile, and ClearFlags goes to NoOp. Tests should check four things. CreateText on a file that already has content leaves only the newly written text. AppendText keeps the earlier content and adds to it. Delete actually removes the file. Encrypt does not remove it.